Signing payments with a DigiPass through the internet bank no longer builds: the helper still reads the challenge from the signature request under its old property name. The code needs to compile again so users can sign bank payments from the app.

In this helper, the payment-signing path takes the challenge from signatureRequest in two places. It passes it into the InternetBankLoginRequest that feeds the login window, and it passes it again to Settings.InternetBankService.SignPayments together with the bank code, the payment ids and the key the user typed. The request type now exposes the challenge as ChallengeValue, probably after a rename, so both reads of Challenge break the build. The other files are also being brought in line with changed signatures and names, which fits that picture.

The fix is to read ChallengeValue at both sites so the value shown to the user and the value sent for signing stay the same string. Description, IsOnlyDigiPass and the error message box stay as they are. I should probably check whether anything else in the project still reads the old property name. A test should confirm that SignPayments receives the same challenge that the dialog displayed.